Two places in the lineup grid code use placeholder-style local names that make them hard to follow. One is the "ReportCalculation" cell-coloring branch, which uses memberName2 and info2. The other is the curve-of-area cell drawing, which uses samples0, cell, m and m2. The math in the drawing routine is subtle: a scaling box, a Y flip and an origin shift. The names make it easy to misread what each value means. Please rename these locals so each one says what it holds. Rendering must stay exactly the same, so future fixes to the drawing code are less error-prone.

The "ReportCalculation" branch of the cell-coloring switch gathers the distinct ReportCalculation values across the lineup's peaks. If there is no more than one value, it formats FirstOrDefault of them as a string and looks up the matching enum member. It reads the GridEnumColorAttribute from that member and blends the cell background halfway toward that color. The locals are memberName2 and info2. The trailing "2" suggests sibling variables elsewhere in the switch, perhaps memberName and info in another case. The suffix tells a reader nothing about this case. I'll call them calculationName and calculationInfo, which ties them to the report calculation they describe.

DrawCellCurveOfArea is the bigger readability problem. It builds one point per sample column. X is the column index, and Y is the matching peak's MultipliedArea, or 0 when the lineup has no peak for that sample. It then builds a RectangleF from the min and max of those points. The comment already says this rectangle exists only for scaling, yet it is named cell. That invites confusion with cellRect, the actual on-screen rectangle, and in the width fix-up the two sit side by side. I'll rename it dataBounds, since it is the bounds of the data in data space. samples0 becomes samples, because no other samples variable in this method needs distinguishing.

The two matrices are named m and m2. The first scales X by the cell width divided by the sample count, and scales Y by the negative cell height divided by the data height, which flips the axis. The second translates to the cell's bottom-left corner. Naming them scale and offset matches the comment above them. I'm keeping two separate matrices rather than folding them into one. Merging would change how the transforms compose and add risk for what should be a pure rename. The same goes for restructuring the scaling logic, which is out of scope.

Some edge cases need a look even though behavior doesn't change. With one sample, the max X is 0. The existing guard sets the box width to cellRect.Width when it is under 0.1, and the horizontal scale uses samples.Length rather than that width. Both still hold after the rename. The guard must now refer to dataBounds on both sides of the test and the assignment. I also note a possible zero-height case, when every area is 0, which would divide by zero in the Y scale. That is existing behavior and not part of this task, and I won't alter it here.

Every use has to follow the rename. Inside this method that means the penWidth computation using samples.Length and the loop that picks the pen color from samples[i].IsReferenceSample. It also means the selection check against _batch.SampleList.Selection. These are all method locals, so nothing outside the method refers to them. The ReportCalculation locals are scoped to their switch section, but C# switch sections share one scope. I should confirm that calculationName and calculationInfo don't collide with names declared in other cases of the same switch.

Since this is a rename-only change, the compiler is the main guard. Any missed reference fails the build. If there are rendering or snapshot tests for the grid, they should confirm identical output: bar positions, pen width, HotPink for reference samples, and the SkyBlue blend for selected ones. The ReportCalculation cell should keep its half-blend of the attribute color when all peaks share one calculation, and keep the plain background when they differ.